Importing a margin pledge file does nothing useful today: the margin pledge import throws "not implemented". Users need margin pledge files, laid out like pledge files, to load as pledge, unpledge or invocation instructions. Each row's clearing member must be a known business partner, and the file should be refused otherwise.

InsertMarginPledge currently throws NotImplementedException, so any margin pledge upload fails. The ordinary pledge import is being built on shared helpers in the base class. ReadTable turns an upload into a DataTable using the Instruction table's columns, Records maps those rows onto modInstruction, and ImportInstructions stores them under an import kind while restricting the allowed instruction types. A margin pledge has the same layout as a pledge, so I should reuse that whole path rather than write a separate parser. I can use the kind "MarginPledge" with the Pledge, Unpledge and Invocation types, and zip the result with ZipWithSerialization.

The one real difference is that each row names the clearing member it is pledged to in CCMBPID. Before storing anything, I check every row's CCMBPID against BP.CBPID with Exists. I treat a null value as empty so that it also fails the check. I refuse with the first offending ID, so nothing is half-imported. Tests should pin down three things: a file whose clearing member is absent from BP is refused with that member's ID in the message, a blank CCMBPID is refused, and a valid file imports pledge-type rows while other instruction types are rejected by ImportInstructions.